The upload client for workflow packets still tracks packet and item states through an upload-state type from the Carbon domain layer. The rest of the transfer and data code already describes the same lifecycle with its own upload-state type, under different names for not started, complete and failed. Having two versions of one set of states makes the client depend on the domain layer for no good reason. It also invites mismatches when packets are saved and read back. The client should use the shared state type everywhere, with packet queuing, retry, completion and cleanup behaving exactly as they do today.

Today the client imports CalveTor.Carbon.Domain only to reach an UploadItemState with the members NotStarted, Error and Complete. Those values run through the whole packet lifecycle. A new packet and its XmlUploadItem and ImageUploadItems start as NotStarted. Each item upload ends as Complete or Error. The worker's error path marks the packet Error. The completion check needs every item to be Complete. The picker takes the oldest NotStarted packet, then the Error packet with the oldest DateStateModified. Cleanup removes Complete packets created before the cut-off date.

The same idea is probably already expressed by the UploadItemState that the other imports bring in, from CalveTor.Carbon.Data or CalveTor.Carbon.Contracts, whose members are Pending, Failed and Done. I want the client to depend only on that one. So I drop the Domain using and map the names one to one: NotStarted becomes Pending, Error becomes Failed, Complete becomes Done. I could alias the domain enum or convert at the edges. Both would keep two types for one concept, and the packet model the client saves through _workflowPacketService almost certainly already uses the shared type. A straight rename is the smaller and clearer change.

The ordering logic has to survive intact. Errors are still tested before completion, so a partly failed packet throws and sends no message. The uploaded message is still sent before the packet state is set to Done, so a failed send leaves the packet to retry. The EnsureBlobUploaded check and the missing-file branch, where an image whose file is gone counts as Done before the rethrow, keep their meaning under the new names. An item with an empty Path is still treated as finished at once. The in-progress branch of the picker does not name any of these three states, so I leave it alone. I also keep the local name nextNotStartedPacket and the comment about "Complete" as they are. They are cosmetic, though the comment now refers to a state name the code no longer uses, which is slightly misleading.

The main risk is persistence. If packets are stored with the state as an integer, the numeric values of Pending, Failed and Done must line up with the old NotStarted, Error and Complete. Otherwise packets already on a device would come back in the wrong state, for example a Done packet read as Failed and uploaded again. If the state is stored by name, old rows holding "NotStarted" or "Error" would fail to load. The store and the enum definition still need a look before I rely on either case.

Beyond this file, anything else that used the domain UploadItemState alongside this client probably needs the same rename. That includes event handlers, progress displays and the packet service. I should also check whether the domain enum still has users once this is done. Other projects are dropping unused usings in the same pass, which fits this tidy-up.

Tests should pin down a few things. A freshly created packet and all its items start as Pending. A failing image upload leaves the packet Failed, throws, and sends no message. A fully uploaded packet sends its message and only then becomes Done. The picker prefers the oldest Pending packet over any Failed one. Cleanup removes only Done packets older than the cut-off. A round-trip test through the packet store, with state values written the old way, would catch any mismatch in the enum's values.